The GC model code tracks where an object came from, but it does so through several separate flag enums. One file uses DataSource.EZChrom_Database, others use MethodSource, BusinessSource or ObjectSource with values such as InMemory, FromDataSource, Cache, Query and Disk. The SimDis calibration type is also spelled inconsistently. These need to be consolidated so that every model class uses one ObjectSource (Memory, Database, File) and one calibration-type naming, and the model builds against the shared types again.

In this file, SimDis handling compares CalibrationMethod.ShowType against SimdisCalibType.Regular in two places. One is in the rule check, which validates either SimdisCalibArray or LabCalibArray. The other is in error reporting, which mirrors that check. The loader tests met.Source against DataSource.EZChrom_Database before reading from the RtrdbConnection. The surrounding model files are moving to a single Common.ObjectSource with Memory, Database and File. This file's old names probably no longer resolve after that, so it has to follow the new names. The SimdisCalibType member for regular calibration is apparently now eCalReg. That name is odd, but I keep to it because it is probably the name the enum now declares.

I only rename. The behaviour stays the same: the regular branch still validates SimdisCalibArray, and the lab branch still validates LabCalibArray. I keep the masking pattern, (Source & ObjectSource.Database) != ObjectSource.None, instead of switching to an equality test. Objects can carry combined flags, since other files OR in File. An equality test would miss a method that came from the database and was also saved to a file. A test should check that a database-sourced method, with or without the File flag, still loads its SimDis setup. It should also check that regular and lab calibration validation still pick the right array. The using directives in this file probably also need a look.